The filter widget's update method is called UpdateFilterWidgetTitle. What it actually maintains is the widget's recipe count, and the name suggests it sets a title. Renaming it to describe what it does makes the sort/filter path easier to read and to maintain.

The private method UpdateFilterWidgetTitle runs after the sort/filter pass rebuilds SectionedViewItems. When SectionedViewItems is null or has fewer than one section, it returns early, and the comment there says the widget then shows an empty count. So the job is updating a recipe count, not a title. The name steers readers toward the wrong idea. I will rename it to UpdateFilterWidgetRecipeCount and leave its behaviour as it is.

The method is private, so the one call site in the filtering routine, right after CreateSectionViewItems, is probably the only reference in this class. I still need to check for any other callers, including reflection or string-based uses. This is part of a wider naming cleanup that also touches a few other members. Nothing behavioural changes, so any existing tests of the count and the empty-section case should pass unchanged. A test should confirm that the empty-section case still yields an empty count.